In MergeManager, the logic that decides whether a tapped card can join the merge selection uses two counters named temp and temp2. One counts the cards already selected (father, mother and filled material slots). The other counts panel cards that are not level 9. The names hide which is which, so the checks that pick between adding the card and showing popups 50004 or 50008 are hard to read and easy to get backwards. Give the counters names that say what they count, with no change in behavior.

The code counts selected cards in temp, one each for a non-null _SelectPanel._Father, a non-null _SelectPanel._Mother and each non-null entry in _MaterialCardArray. It counts in temp2 the _CardPanel._NGUICardArray entries whose "level" is not 9. It then compares temp2 - temp twice. The card is added only when (int)_mergePercent is below 100 and the difference is greater than 1. The 50004 popup fires when the difference is at most 1. The comment gives a worked example (5 eligible with 3 selected is allowed, with 4 selected it is not), but readers still have to map "eligible" and "selected" onto temp2 and temp by hand. That mapping is where a swap could slip in.

I'm renaming temp to _selectedCnt and temp2 to _eligibleCnt, to match the wording in the existing comments and the rename-only pass going through the other managers. I'm not pulling the counting out into helper methods. That would change the method's structure for no behavioral gain, and the goal here is a pure rename. Both counters are locals, so nothing outside this method needs to change. I just have to update every use, including both subtraction sites, so the comparisons keep the same operand order. Existing merge-selection behavior should be enough to cover this. If I add a test, it should pin the boundary: with difference 2 and percent below 100 the card is added, and with difference 1 popup 50004 appears.